The smoke test that instantiates every control under the Common.Controls and ButtonMappingUtils namespaces still skips RemoteWarningPopup. Since the popup can now be constructed without the program's modules, the test should cover it again, so that a construction failure in it gets caught.

The test loops over types in the Calbelia.Harmony.Web.Library.Common.Controls and ButtonMappingUtils namespaces. It skips abstract types, types without an InitializeComponent method and types without a parameterless constructor. For every remaining type it calls Activator.CreateInstance and rethrows any failure wrapped with the type's full name. RemoteWarningPopup is the one control excluded by name. The comment on that exclusion says the popup takes its view model, including the remote communicator, from the program's modules, which presumably made a bare instantiation fail in the test.

The task assumes that dependency no longer breaks parameterless construction, though I still need to check the popup's constructor to confirm it builds without the modules. If it does, dropping the hard-coded type check is the right fix. Adding a more general exclusion rule would only hide future regressions. Nothing else in the loop changes. Once the popup is back in the loop, the test itself pins down that it instantiates cleanly, and a failure will be reported under the popup's full name.